The CAD-code health checks and the CAD-code export hard-code the skip markers: popularity 99 and a name consisting of a single space. They also hard-code the 92–94 popularity range for brand-independent building objects. These values are repeated in several places, so they can drift apart, and the checks and the export would then no longer skip the same objects. Each marker should be defined once and shared by all of them.

In this file, two loops decide whether a record counts for the check. For the Dot class, geldtGrs is true only when aoRec.Populariteit is not 99 and aoRec.Naam is not " ". The comment says the export and the check must skip the same Dot objects. The same literals also appear in the brand-matching health check and in DhDbCadCode's pivot and neighbour filtering. Keeping them consistent currently depends on everyone typing the same numbers. I am replacing them with named values. The popularity markers belong on DhDbAlgObjectRec, because they describe that record's field. The single-space name gets a health-check constant, CADCODE_TE_SKIPPEN_DO_NAAM.

The behaviour must not change. The replacements need to hold exactly 99 and " ", and the strict comparisons on the 92–94 range must keep bounds of 91 and 95. Where the building-object case reuses 99 under a separate name, I need to check that it still equals 99. A test should confirm that Dot records with popularity 99, or named " ", are still excluded from the check.